Exporting print settings loses the floor plan options: the maximum load combination type, one-combination-per-page, all-combinations-in-one and the line load style come back at their defaults. A project file should keep every print setting it holds, matching what gets restored on load.

GetAllPrintSettings builds a PrintSettings from the repository's properties. Its own comment says the three floor plan load combination options, FloorPlanLineLoadStyle, PaperOrientation and AssignLoadToStruXML are left out of the initializer. So whatever the user chose for FloorPlanMaximumLoadCombinationType, FloorPlanOneLoadCombinationPerPage, FloorPlanAllLoadCombinationsInOne and FloorPlanLineLoadStyle never reaches the returned object. That object is probably what gets written to the project file. I expect SetAllPrintSettings already reads these four values back, which would make the round trip lossy, but I should confirm that.

The fix is to map the four properties into the initializer, onto PrintFloorPlanMaximumLoadCombinationType, PrintFloorPlanLoadCombinationPerPage, PrintFloorPlanAllLoadCombinationsInOne and FloorPlanLineLoadStyle. I am keeping PaperOrientation and AssignLoadToStruXML out, because the comment treats them as deliberate exclusions, and I will update the comment to say so. A test should set FloorPlanLineLoadStyle to a non-default value such as Graph, save and reload through the DTO, and assert that the value survives. The fixture's PrintSettingsDto can carry that value.